The loop that deletes a local directory tree, and the helper that turns an absolute path into a relative one, name their variables as if they held iCloud files. They actually hold local file paths under the user folder. Rename them so the code reads correctly and nobody mistakes a local path for a cloud object. Behaviour must not change.

The directory-deletion code gets every file under `dir` with `Directory.GetFiles` using `SearchOption.AllDirectories`. Each entry is an absolute local path, yet the loop variable is called `iCloudfile`. That path goes into `GetRelativePath`, and the result is used for logging and for `prime31ICloud.Delete`. Inside `GetRelativePath`, the `Uri` built from `absolutePath` is called `iCloudFileUri`, even though it is just the input path compared against `UserSpecificPath`. The names suggest cloud objects where there are only local filesystem paths. That is misleading, because this code runs right next to real cloud calls.

I'll rename the loop variable to `localFilePath` and the Uri to `fileUri`. Both are local to their scopes, so nothing outside them needs to change. The scheme check, the `ArgumentException`, `MakeRelativeUri` and `UnescapeDataString` stay exactly as they are. I'm not restructuring anything else, such as the `Log` call or the `GetPathWithoutDirectory` call, since the aim is only clarity. This is a pure rename, so no new test is needed. Any existing test of the relative path for nested files, including names with escaped characters, should still produce the same result.